The installer code uses cryptic local names that make it harder to read and review. In the WebView2 installer, the downloaded bootstrapper sits in a variable called `tempPath`, even though it lives in the install directory and is not temporary. The polling flag is just `b`. Other files repeat literal folder and file names. I want these names to say what they hold, with no change in behaviour.

When WebView2 is missing, the WebView2 installer downloads the bootstrapper into `installDirectory` under the name webView2Installer.exe. It then runs that file with "/silent /install" and waits for the runtime to show up. The path is stored in `tempPath`, but the comment just above says the file goes into the install directory, which must already exist and be writable. The name suggests a temp folder that is never used, so I'll call it `bootstrapperPath`. In `WaitForWebView2Installer`, the flag `b` holds the result of `IsWebView2Installed` and drives the poll loop. The loop waits 333 ms between checks and stops after 180 attempts. I'll rename it `isInstalled` so the loop condition reads plainly.

This is a naming-only change inside the method. The download target, the process arguments, the attempt limit and the delays all stay the same, so nothing outside the method sees a difference. The same cleanup goes through related files. The command-line tuple fields `x` and `i` become `argument` and `index`. Hard-coded folder and executable names move to `Definitions` constants, and those must keep the old literal values. No new behaviour needs a test. Existing tests for the install and polling paths should still pass unchanged.